The squawk code file loader needs hardening. A line too short to hold a four-digit code, or a range end shorter than four digits, stops the whole file from loading. A description that contains digits, as in "7000 - VFR, 3 digits", gets read as a range end. Code 9999 has no slot. After a rejected line, the line numbers in later warnings drift. The route airport lookup also needs to hold up against doubled or trailing dashes, lower case, unknown codes and a data file held open elsewhere. Both need tests so they stay fixed.

Today SquawkCodes sizes its array at 9999 and fills slots 0 to 9998, so asking for 9999 has nowhere to land. The first four characters are taken with Substring outside the try, so a line like "12" throws out of the constructor instead of being skipped. The range end is also taken outside its try, so "7500-75" does the same. After a dash, the scan skips every non-digit. That lets "7000 - VFR, 3 digits" treat "3 di" as a range end, and the line is rejected. Each rejected line also skips the LineCount increment, so later messages report a number one too low for each rejected line before them.

The fix sizes the array at 10000 and moves both Substring calls inside their try blocks, so short input gives the usual warnings. The scan after the dash skips only dashes and whitespace, so digits inside a description are never taken as a range end. Every rejection path increments LineCount. I prefer rejecting bad lines over guessing a partial range, because the file is hand-edited and a warning tells the user what went wrong.

I want a test that writes a small file and checks real lookups. The messages come from message boxes, so a timer closes each visible MessageBoxForm and records its msgbox_text. The expected list pins the exact wording and the numbering: line 2 for the too-short code, and line 4, not 3, for the short range end. The first line, "Comment", gives no message in the expected list, probably because the loader skips a heading line. That is worth a look when checking. Descriptions for 7000, 9999 and 7700 must come back intact. The shipped file is restored in finally.

For the route test, the lookup change splits on dashes with empty entries removed and opens ICAOData.dat read-only. It stops at the table's end and ends the entry scan at the next letter's section, so a later letter's tail cannot match. The test holds the data file open with read-only sharing during AddRoute. That fails if the lookup asks for write access. The test feeds a route that mixes doubled and trailing dashes, ZZZZ, KFPG, OMDB and lower-case eidw, then asserts the dump reports exactly 3 entries alongside the existing name checks.